Audit records use operation names that don't match the SharePoint events behind them. A list addition is recorded as "Created" and a list deletion as "Deleted". Web and site events have the same problem, and the shared operation map uses names like CreateList and DeleteWeb. The operation name should match the event it records, such as ListAdded or WebProvisioned, so that anyone reading the audit log can tell which receiver produced a record.

The list receiver builds records through GetListEvent. ListAdded passes ListAuditOperation.Created. ListDeleting passes ListAuditOperation.Deleted, along with the ListDeleted receiver type and base.ListDeleting. The helper further down that rebuilds a deleted list's record from cached data also passes Deleted. I'm changing all three call sites to ListAuditOperation.ListAdded and ListAuditOperation.ListDeleted. The deletion paths must agree, so the ListDeleting route and the cached-data route produce the same operation. The renamed members probably get defined on the enum in the other files changing with this one. The receiver types and base calls stay as they are. Only the operation value changes.

The web receiver and the AuditOperation map in the audit class get the same treatment. WebAdding, WebProvisioned, WebDeleted, WebMoved, SiteDeleted and the item operations take names that match their event types. I still need to check every other place these enum members are used, such as serialization, configuration or stored values, because renaming them could break records that are already stored. A test should check that each receiver emits the operation matching its event type. It should also check that both list-deletion paths report ListDeleted.